When a slot machine's load fails with an exception type that InitSlot does not specifically handle, SlotLoaded never completes. The game launcher awaits it and hangs forever. Any load failure, whatever its type, should end SlotLoaded so the launcher sees the error.

InitSlot is async void, so no caller can await it or catch what it throws. Its only way to report a result is _slotLoadedCompletionSource, which backs SlotLoaded. The existing catch blocks handle specific exception types. One of them calls SetResult(null), disposes resourcesProvider and returns. Any other type escapes the method with the source still unset. The launcher's await then never finishes, and the exception goes to the synchronization context, which is probably not watching for it. I am adding a final catch of Exception that calls SetException on the source, so the failure reaches whoever awaits SlotLoaded instead of being lost.

resourcesProvider may be null there, because the failure can happen while it is being obtained. So I dispose it with ?. and then return. The summary comment on InitSlot has to change to say unlisted types now fault the source.

A test should build a game, make the IGameResourcesProvider registration throw InvalidOperationException, and invoke InitSlot through reflection. It should wait on SlotLoaded with a timeout, then assert that SlotLoaded is faulted with that exception as the inner exception. To make this possible, the Build helper in the existing tests becomes internal so it can be reused.